The password-reset panel's timeout is untested. When the temporary password never arrives, the client stops polling after 500 polls, tells the user it has waited more than 2 minutes, and shows the user box again. Nothing pins this behaviour, so a change to it could slip through.

The reset-panel test covers typing a user, clicking cmdResetPwd, the PIN step, cancellation, and the one-minute restart. It never covers what happens when polling for the temporary password runs out. The form counts its polls in _resetPolls. Waiting through 500 real ticks of tmrResetPwd would make the test slow and timing-dependent. I will set the counter to 499 and invoke tmrResetPwd_Tick once by hand, which drives the 500th poll directly.

The case belongs after the cancel check and before the restart case. It needs a fresh alice request, so it starts from the same state as the restart case that follows. I will assert two things: lblResetResult starts with "We have waited more than 2 minutes", and txtResetUser is showing again. That pins both the message and the return to the first step. I match only the start of the message, so later wording changes in the rest of it won't break the test.